When a return of payments is processed for a contract that does not settle each return on its own, and the company uses SAP's slips, the paid slips are not settled correctly. The occurrences read from the return carry the slip key and the payment date, but the settlement step does not pick them up. Slips may be skipped, or the step may fail on a missing date. The paid slips of one payment date should be settled together in a single transaction, dated with the date the return gives them, and marked paid. Otherwise the payables stay open after the bank has paid them.

The occurrence model of a payment return keeps its own settable `NrBoleto` (an `int?`) and `DataPagamento` (a `DateTime?`). The occurrence data itself carries `Boleto` and `Data`. The bank-slip step keeps only occurrences whose `NrBoleto` is not null and whose `NrTransferencia` is null, and it casts that number to `long`. The batch settlement builds a `TransacaoDeStatusDeBaixa` per group and reads `transBaixa.Key.DataPagamento.Value`. If the occurrences only have `Boleto` and `Data` filled, which looks likely, then `NrBoleto` is null and the slips never enter the list. `DataPagamento` is null too, and `.Value` would throw on it. Either way, the paid slips are not settled as one transaction dated with the return's date.

One option is to copy `Boleto` and `Data` into the two extra properties wherever occurrences are loaded. That leaves two fields per fact that can drift apart, and every loading path would have to remember the copy. I prefer to make them views. `DataPagamento` becomes a non-nullable property backed by `Data`, like the existing `RetornoDeOrdemDePagamentoId` over `RetornoPagamento_Id`. `NrBoleto` becomes a read-only `long?` that returns `Boleto`. There is then a single source of truth, and the rest of the domain keeps the names it already uses.

These type changes ripple. `DataPagamento` is no longer nullable, so the `.Value` in the transaction construction goes away. `NrBoleto` is already a `long?`, so the `(long)` cast in the slip filter goes away too. `NrBoleto` has no setter now, so I still need to check for any other code that assigns it or `DataPagamento` and expects independent values, such as mappings and other services. An occurrence without a slip still gives a null `NrBoleto` and stays out of the slip list, so transfers are still routed as before. With `DataPagamento` non-nullable, grouping by date can no longer meet a null. An occurrence with no date would fall into the default date group rather than failing, which is probably acceptable, but it deserves a thought.

In the tests, the transaction repository mock is created inline when the service is built, so nothing can be verified against it. I'll move it to a field, `_transacoes`, next to `_ocorrencias` and `_pagamentos`, and pass `_transacoes.Object` into the constructor.

The new test should run return 7 through the existing helper. It uses a plain contract and two paid occurrences on the same date, with slips 1001 and 1002, `Situacao` 5 and distinct payables. It then checks that `AtualizarStatus` is called exactly once. The transaction it receives must have `DataPagamento` equal to that date and `StatusDeDestino` equal to Pago. Its `ContasAPagas` slip codes must be 1001 then 1002, in that order. This pins down three things: the slip keys come from `Boleto`, the date comes from `Data`, and both slips end up in one transaction rather than two.